The DIMSE message builders do not agree on how they ask a dataset for its explicit-form length when they compute the command group length. Each file uses a different name for the same option, so the builders drift apart. I want every builder to use one shared name for the explicit and implicit length options. The resulting group length values must not change.

In this file, two message builders add the elements (0000,0000) CommandGroupLength last. Each one sets its UL value from result.GetLength(DataElementStructures.ExplicitLittleEndianDataElementStructure). Other builders pass LongExplicit, Explicit or EXPLICIT for the same purpose. The PDU item code passes ExcludeSelf. I am settling on ExplicitVR for the explicit case and ImplicitVR for the implicit one. I am only swapping the argument at these call sites, not adding a separate length helper. The surrounding ordering stays as it is, with the group length still added after every other command element, so it still does not count itself.

This file refers to VR.ValueRepresentations.UL but imports D360V4.Core.Data without a VR alias. I am adding the alias using VR = D360V4.Core.Data.VR so that the qualified name resolves the same way as in the sibling files. Other builders across the project probably need the same treatment and still need a look. A test should pin down that the encoded group length equals the explicit-form byte count of the command elements before it. It should also check that this value is the same as before the rename.